When a type's indexer returns a second type whose indexer returns the first (or a longer cycle of such types), resolving the element type recurses without end, and the conversion never finishes. A type whose indexer returns itself is already handled; mutual cycles are not. Separately, when the result of an element call is processed again as the element type, an element type with generic arguments or an array suffix is not treated correctly. Both should resolve: cycles stop after one round, and generic or array element types resolve by their proper parts.

In ResolveElementType the indexer branch resolves the return type of _g627[0] by building a nested _g4608, guarded by the static isResolvingIndexer flag. That flag is only set to true when the return type's short name equals ElvaLin_g336 or matches it as a dotted suffix, so it only stops a type that returns itself. If A's indexer returns B, the flag stays false, B resolves its own indexer, gets A, and A goes round again indefinitely. I want to remember every type whose indexer return type is currently being built, in a static set of names keyed by ElvaLin_g336, and skip the indexer branch when the current type is already in it. I add the name just before the nested resolution and remove it in the existing finally block. Because the branch is entered only when the name is absent, the removal never drops an entry that an outer frame still needs. I keep the existing flag and its comment about resolving "one level down" as they are, since the set covers cycles of any length without changing the self-return case. Like the flag, the set is static, so this probably assumes resolution runs on a single thread; that is worth a look.

The second problem is in the element-call rewrite, where _g4640 receives a new _g4608 whose name is the entire string from _g2022._g2037(typeInfo._g2869) with empty generics and array parts. Elsewhere the code splits a type string with _g2457.ElvaLin_g2496 into name, generics and array, so I do the same here and pass the three parts through, so that name comparisons and further lookups see the bare name.

Tests should cover two types with indexers returning each other, a three-type cycle, and a self-returning indexer, all terminating with sensible element types; plus indexing into an element whose type is generic, such as a list of some class, and one whose type is an array.